When a bulk lock of stock cards (fichas de estoque) fails partway through, the rollback unlocks every card in the requested set, not only the ones this call actually locked. Cards that were already locked by another operation and caused the failure, plus cards never reached, get unlocked too. That can release another process's lock and let concurrent stock movements collide. A failed bulk lock should undo only its own work and leave all other locks exactly as they were. This applies to all three BloqueiaFichas overloads.

Each BloqueiaFichas overload loops over the requested storage locations or keys and calls BloqueiaFicha for each one. On the first failure it calls DesbloqueiaFichas with the whole input collection (idsLocaisDeArmazenagem or chaves) and returns false. A failure most likely means someone else holds that card's lock. So the rollback releases a lock this call never took, along with any cards after it in the sequence that this call never touched.

I'll have each overload track what it actually locked in a local list: a List<int> of location ids for the two id-based overloads, and a List<FichaDeEstoqueBO.Chave> for the key-based one. An item goes into the list only after BloqueiaFicha reports success. On failure I pass that list to the existing DesbloqueiaFichas overloads instead of the input. Those overloads already accept IEnumerable-shaped arguments, so I probably don't need to change them. I'm not computing the prefix by index or with Take over the input, because the input is an arbitrary IEnumerable that may be lazy or give different results if enumerated again. Recording successes as they happen avoids both problems. The overload with a lot number still forwards to the lot-less version when numeroDoLote is null, and it passes numeroDoLote through on rollback.

Edge cases follow from this. If the first lock fails, the list is empty and the rollback call does nothing. If the same location appears twice, the second lock attempt probably fails against the first, and the first is then released correctly. A test should pre-lock one card in the middle of a set, call BloqueiaFichas, and then check two things: the pre-existing lock is still held, and the cards before it are unlocked again.